When a dialog is queued with a forced update while another dialog is on screen, the on-screen dialog is dropped from the queue but nothing new is shown unless the queue ends up with exactly one entry. Likewise, a queued entry with no view silently stalls the queue. Dialogs should keep appearing in order in both cases.

Right now a forced update walks DialogList from the end and removes every entry that is not IsUndestructible, cancelling its speech. That includes the head, which is the dialog currently shown. Afterwards the new parameters are appended, and SetDialog is called only when the count is exactly 1. If some undestructible dialogs remain, the count is above 1. The shown dialog is gone from the list, but nobody displays the new head, so the queue is stuck. So before the loop I record whether DialogList[0] is destructible, meaning it is about to be dropped. After adding, I call SetDialog when the count is 1 or when that flag is set. I pass DialogList[0] rather than parameters, because an undestructible entry may now sit ahead of the new one and should go first.

SetDialog has a similar stall. When DialogView is null it returns without clearing _dialog and leaves the entry in the list. I clear _dialog, remove the entry, and recurse to the next head if there is one. Since each null entry is removed before recursing, the recursion ends. Tests should cover a forced update with an undestructible entry queued behind the shown one, a forced update where the head itself is undestructible (nothing should be re-shown), and a null-view entry followed by a valid one.